Receipt printing leaks GDI resources. Every printed receipt creates fonts, bitmaps (text images and the QR code) and a PrintDocument, and none of them is ever released. A long-running till gradually uses up handles and memory. Printing a receipt should release everything it allocated once printing is finished, with no change to the printed output.

The receipt printing path builds a `new Font(fontFamily, fontSize)` inline for each `TextToImage` call, so it makes two fonts and never frees them. The images `receiptIMG1`, `receipt2` (the QR image from `VerifUrlToImage`) and `receiptIMG3`, and the `PrintDocument` `p`, are also left for the finalizer. My fix is to create one font, use it for both text images, and dispose it straight away. That works because `TextToImage` has already rendered into a bitmap by then. The images are different. The PrintPage handler draws them while `p.Print()` runs, so I can only dispose them, and then `p`, after `Print` returns. Disposing any earlier would break the print. I'm leaving the normal flow alone.

An exception before the disposal calls still leaks these objects, so try/finally or using blocks would be more complete. For now, explicit calls after `Print` keep the change small and match what I'm doing in the sibling methods: the text print, the drawer open, `VerifUrlToImage`, and the image save path. A test should check that a receipt still prints correctly after these changes.